The UI controls still point at the old FSResourceManagement namespace for TextLocalizer. The localizer types now live in Dorreren.ResourceManagement, so designer code such as the network adapter interface control has to follow or the library won't build against the renamed namespace.

In the network adapter interface control's designer partial, the _textLocalizer field is declared as FSResourceManagement.TextLocalizer and InitializeComponent creates it with this.components. The localization types have moved to the Dorreren.ResourceManagement namespace, so that reference will no longer resolve. I am retargeting both the field type and the constructor call. Constructor usage does not change, and the container argument stays this.components.

I am using the global::Dorreren.ResourceManagement prefix rather than a plain Dorreren.ResourceManagement. This file sits inside the Norvatec.Nessy namespace, and other code now lives under Norvatec.Dorreren. A bare "Dorreren" could therefore bind to the nested Norvatec.Dorreren namespace and fail. The same rewrite has to happen in the other designer files, including the Bom control and the progress window with its GenericLocalizer, and in any "using FSResourceManagement" directives. A build of the project is the real check here. A quick test should also confirm that the control still constructs and that the localizer is attached to its container.